When a power-up such as Shield is already active or cooling down and the player picks up the same power-up from a child item, it is supposed to start over with a fresh full duration. Today it does not reliably do so. The earlier run keeps going alongside the new one, and the power-up can switch off well before the new duration has passed. Picking up a power-up again should fully restart it, with one countdown from zero, so players get the full time they expect from the pickup.

When `SetupPowerupItemFromChild` finds the power-up already running, the `else` branch does three things. It disables the matching button in `GUIController.instanc.powerupsButt`, resets the timer field (`_shieldTimer`, `_boltTimer` and so on) to 0, and starts another `ShieldUpdate`/`BoltUpdate`/`DunkyUpdate`/`MagnetUpdate` coroutine at speed 1. The comment there says so: the earlier coroutine keeps going and shares the same timer field. Nothing tracks or stops that earlier coroutine. Two loops then advance the same timer, so it climbs at roughly double rate. The older loop also probably runs its own end-of-power-up logic on its own schedule. Either way the power-up ends early.

The cause is that no handle to the running coroutine is kept anywhere. I'll add a per-type array of `Coroutine`, indexed by `(int)Type`, with four slots for the four types that have update loops. Every place that starts one of these update coroutines should store the result there. That covers the restart branch and also the other start site further down, which passes `package_Delaying` and `zarib`. The restart branch then calls `StopCoroutine` on the stored handle before it starts the new one. Stopping by handle is more precise than `StopAllCoroutines`, which would also kill the other power-ups' loops and anything else on this component. A generation counter checked inside each update loop would also work, but it means touching all four loops. Stopping the handle keeps the fix in one place.

There are edge cases. Indexing by `(int)Type` assumes Shield, Bolt, Dunky and Magnet map to 0 through 3. I need to check the `PowerupType` enum values, because if it has other members or a different order the index could go out of range. More important, `StopCoroutine` needs a valid handle. If the branch that starts a power-up the first time does its own `StartCoroutine` without storing the result, the slot will be null and the stop will not cancel the real loop. So I must confirm that every start path goes through a stored assignment. I also need to check what a stopped loop leaves behind. It never reaches its tail, so any cleanup there is skipped. That is fine only because the new loop takes over the same flags and timer.

Nothing outside this class should need to change. The resets of the button and the timer stay as they are. The only difference is that exactly one loop drives the timer afterwards.

The test should reproduce the overlap. Take Shield through `GUIController TakePowerup`, wait a couple of seconds, then call `SetupPowerupItemFromChild Shield`. Wait long enough that the first run would have ended if it had continued, and assert that `GetPowerupActive(PowerupType.Shield)` is still true. That pins down that the restart really replaces the earlier run instead of running beside it.